The preference and save-data code is full of boolean checks written as a comparison followed by a redundant "? true : false", or "? false : true". The theme and smashable unlock checks are the worst of these. There, a trailing "|| GameSettings.UnlockAll" sits behind the ternary, so each needs a comment explaining operator precedence before anyone can tell what it returns. The same pattern appears in enemy freeze and quest checks elsewhere. I want these checks to read as plain boolean expressions with the same results for every stored value, default and UnlockAll setting, so they stop misleading readers.

Across this settings class, nearly every bool getter has the same shape. It reads an int from UnityEngine.PlayerPrefs with a default and compares it to 1, then wraps the result in "? true : false". The JSON load path does the same with jsonNode values for the UIGuides flags and IntroSequenceCompleted. The UIGuide getters use a different spelling, "== 0 ? false : true". A comment on PlayerEnteredFirstGate says any nonzero stored value reads as true. None of these ternaries add meaning, and the comparison already yields a bool.

The real cost is in IsThemeUnlocked and the smashable check. Their return expression is "stored == 1 ? true : false || GameSettings.UnlockAll". Because the conditional operator binds looser than ||, this parses as "stored == 1 ? true : (false || UnlockAll)". Each method carries a comment walking through that parse so readers do not misread it as ignoring UnlockAll. I checked the truth table. When stored is 1 the result is true. Otherwise it is "false || UnlockAll", which is UnlockAll. That is exactly "stored == 1 || GameSettings.UnlockAll", so writing it that way changes no behaviour. The precedence explanation can go, but the fact it described should stay in the comments. A locked theme still reports unlocked under UnlockAll. For smashables, the JapanWater early return runs first and wins even with UnlockAll set.

For the "== 0 ? false : true" getters, I will use "!= 0" rather than normalising to "== 1". Collapsing them to "== 1" looks tidier, but it changes meaning. A stored value of 2, or any other nonzero value, currently reads as true there and would start reading as false. The "== 1" getters keep "== 1" for the same reason, in reverse. A stored 2 reads false today and must keep doing so. The goal is purely readability, so each expression keeps its exact comparison and loses only the ternary.

Defaults stay as they are. PushNotificationsEnabled, FirstFacebookLogin and FriendInviteFirstSent default to 1 and therefore read true when unset. The rest default to 0. The ImmortalityCheat getter's "(int)0" cast is harmless, and I leave it alone. Setters are untouched, including the side effects in PushNotificationsEnabled and ShowFPS. The JSON loader keeps reading "PlayerStartedRun" into PlayerStartedFirstRun, and the property keeps its "UIGuide_PlayerStartedRun" key. I am not renaming anything here.

The same cleanup belongs in the other places using the pattern. In MinorEnemy, the frozen check becomes "CurrentTheme != insideTheme". In LevelQuests, the collectable-percentage and BreakingThrough checks become the bare ">=" comparisons against TargetProgress. The percentage check's handling when totalCollectables is 0 is outside this cleanup, and I am not touching it. I should also search the project for any remaining "? true : false" or "? false : true" so the style ends up consistent, though a sweep beyond these files still needs a look.

Since this should be behaviour-preserving, a test should pin the truth tables rather than the code shape. For the "== 1" getters, stored 0, 1 and 2 plus the unset case should give false, true, false and the default-derived value. For the UIGuide getters, stored 2 must still read true. IsThemeUnlocked and the smashable check need all four combinations of stored 0/1 and UnlockAll. For the smashable check, JapanWater must return false even with both set. The JSON load should map 1 to true and anything else to false.